Two problems in room generation need fixing. On a machine whose locale writes decimals with a comma, such as German, the numeric values in room templates are read wrongly. Those templates use points, so the room layout breaks for those players. Separately, the developer "test all combat" walk is meant to step through every combat template for the level. Today it takes only the first template of each difficulty and skips the second and later variants, such as E2, M2, the M2 boss rooms and H2. Testers therefore never see those rooms. Templates should read the same in every locale, and the walk should cover every template.

The generator reads its room templates during Init, and room placement depends on numbers taken from them. The existing test checks that three rooms land at x positions 0, 75 and 150. It only ever runs under whatever culture the test host has, and that is usually one that uses a decimal point. Parsing that follows CultureInfo.CurrentCulture passes there, but it would misread "1.5"-style values for a German player. The parsing in the generator probably has to name the invariant culture explicitly wherever template text becomes a float. I still need to check every parse site, including any helper that converts strings for light or position values.

I could instead force an invariant culture for the whole process at startup. That would hide the problem, but it would also change how numbers and dates are shown to the player. The fix belongs where template data is read, not in the player's locale. To prove it, the test switches CurrentCulture to de-DE only around generator.Init and restores the previous culture in a finally block. Otherwise a failing assertion could leak the German culture into later tests that share the thread and make unrelated tests fail.

The second problem is the dev walk driven by scr_DevManager's testAllCombat and testAllRoom. As it stands, the walk picks the first template for each difficulty in turn: E1, M1, M1_boss, H1, two configs each. Then it moves to the next level. Any second template family is never reached. The walk should go through every template of a difficulty before moving on, giving the order E1, E2, M1, M2, M1_boss, M2_boss, H1, H2, still two configs per template. The ordering between difficulties, and the step to levelForTest 2 with combatRoomType back to Easy once the hard templates run out, should stay as they are. The test keeps asserting both.

With testAllCombat set alone, the walk now ends after the last Easy template rather than after the first. Only the configs after E2_2 become locked Mystery rooms using the Prison template, each with two children under lightRoot. The edge I care about is exactly where the walk runs out. The fifth config must be the first Prison, not a fifth combat room and not a crash from reading past the template list.

The test updates follow from that. The combined walk needs sixteen hard configs to cover all eight templates. The expected names become the template suffixes prefixed with "config_1_". The obstacle log should then report 16. The characterSpawner checks on the first three rooms keep the same expected z values of -6, -3 and -6, since config_1_E1_2 is still the only one of them that places the avatar itself. For the Easy-only case I use five configs: four real combat rooms and one Prison at index 4.

The test should therefore pin down three things. Layout positions must be identical under a comma-decimal culture. The full walk must visit every template variant in order and then advance the level. The Easy-only walk must fall back to locked Prisons only after the last Easy template. Each case must finish with no logged errors.